The call hierarchy (123) cannot list every target of a project. Asking the project envoy for targets only returns the top-level targets that sit in no other target, so targets nested inside other targets never show up. The call hierarchy needs to offer all of them, nested ones included, and it needs a way to ask for the host's own target by the name it already uses.

Today `GetTargets(GetTargetsOptions options)` always calls `GetTargets(false)`. It then filters the result, dropping the null target when `ExcludeDefaultTarget` is set and keeping only `ActiveTarget` when `Active` is set. Because of the hard-coded false, no caller can reach sub-targets through the options overload. The boolean overload already knows how to aggregate sub-targets, so the simplest fix is a new flag, `AggregateSubTargets = 4`, the next free bit after `Active = 2`. I pass `options.HasFlag(AggregateSubTargets)` through as that boolean. The two existing filters still apply on top, so combinations like aggregate plus exclude-default behave as expected. I also update the doc comment.

The call hierarchy also passes a name for the host's own target. In this enum that target is simply the default target, which is already in the list unless `ExcludeDefaultTarget` is given. So I alias `IncludeHostPseudoTarget` to `None`, the same way `UseScopingHints` is aliased. A test should check three things: nested targets appear only with the new flag, the null target still drops out under `ExcludeDefaultTarget`, and `Active` still narrows the list to the active target.